When an editable view model is shown in the vertical sliding overlay, the overlay subscribes to its edit-finished event and never unsubscribes. Models keep the overlay alive, and handlers pile up on re-assignment. A model that has been replaced should no longer be able to close the overlay.

Today ContentChanged attaches an anonymous lambda to the new model's OnEditFinished every time editable content is assigned, and the lambda sets sender.IsExpanded to false. Nothing ever detaches it. So every model keeps the overlay reachable, and assigning the same model twice adds a second handler. Worse, if an earlier model fires OnEditFinished after it has been replaced, it still collapses the overlay while it shows newer content. An anonymous lambda cannot be removed later, so I need a handler that can be named. I'll add a private instance method that takes the result argument and sets IsExpanded to false.

With a named handler, ContentChanged can unsubscribe from OldValue when it is an EditableViewModel and then subscribe to NewValue. The existing else branch still collapses the overlay for non-editable content or null. A test should check three things. Replacing the content with another model and raising OnEditFinished on the old one leaves IsExpanded true. Raising it on the current model collapses the overlay. Re-assigning the same model produces only one invocation.